When a termination phase follows the negotiation phase but holds no ReversedPowerTermination packet, T_terminate validation throws and the catch just logs the error, ending validation. That case should be handled like a missing termination phase, giving the usual warning instead of aborting. The other test cases with this phase-then-packet pattern need the same behaviour.

Right now the check calls GetExpectedQIphase for a TerminationPhase after CurQIphase.index and guards only on CurT_TermQIphase being non-null. Inside, it looks up the ReversedPowerTermination packet and passes Tterm straight to GetT_terminate, which reads Tterm.iMsgInd. If the phase exists without that packet, Tterm is null, the read throws, and the catch logs it, ending validation. The real precondition is the packet, not the phase. So I'll fetch Tterm before the branch and guard on Tterm != null. A missing phase or a missing packet then both take the existing warning path. I need to confirm that GetExpectedPacketfromPhase returns null when handed a null phase rather than throwing, because it will now be called in that case.

The same pattern appears in several sibling test cases: a CHARGE_STATUS lookup in the termination phase, a Configuration lookup in the power transfer, detach and calibration phases. Each gets the same restructuring. Their else branches keep their existing results, whether Fail or Pass. Tests should cover both cases: a termination phase without a termination packet, and no termination phase at all. Each should give the else-branch result, with no exception logged.